When an in-track upload batch runs its container check and the search service can't be reached, the exception escapes and the upload run never finishes, so 上传管理 never gets its buttons back. That batch should count as failed, like an unreachable upload, and the run should end normally.

In the batch loop, `UploaderHelper.Upload(Options.ActionUrl, BuildUploadData(batch))` runs without any guard. For `UpInTrackInfoUploader`, building the upload data probably includes a container check against the search service. When that service is down, the check throws, the exception leaves the loop, and the code after it never runs. When the upload itself fails to get a response, though, `response` comes back null. The following code already handles that: `result` falls back to an empty `BatchResult` and the `response != null` branch is skipped.

I'll wrap both the data build and the upload in one try/catch. The catch logs the exception through `Logger.Write` and leaves `response` null. Then any exception, from the check or the transport, takes the same failure path as a missing response, and I don't have to touch each uploader's check. Declaring `response` before the try needs an explicit `BodyResponse<BatchResult>`, which probably means importing `NORRAREL.Framework.Core`. The test should point `baseURLForSearch` at a closed port and assert `ErrorNo` is 1 and `Status` is "上传完成". I'll also pull the closed-port setup into a shared helper for the existing test.